The battle scene built by the launcher has no boss blood bar, so anything in a boss battle that expects the bar to exist has nothing to show or update. The battle panel should carry the boss's health bar, hidden until a boss fight needs it.

BuildBattle puts the battle scene together by hand. It creates the battle panel with its enemy tip, the HeroHpBarGroup child and the character name box that the opening shows, then wires the pieces into OrcBattleManager. Nothing ever sets the battle manager's bossBloodGo, so code that shows or fills the boss bar probably finds a null reference when a boss battle starts. The bar already exists as the BossBlood prefab, so I load it from Resources and instantiate it rather than building its widgets child by child. That way it keeps whatever components and layout the prefab has.

I parent it under the panel's AnchorCenterTop child so it sits at the top center with the other battle UI. I set it inactive so it stays hidden until a boss battle turns it on. I also update the doc comment to mention it. If Resources.Load returns null, the cast still succeeds but Instantiate throws when BuildBattle runs, which at least fails loudly. A test should check that bossBloodGo is assigned, is a child of AnchorCenterTop under the battle panel, and starts inactive.